Clicking a non-gift item in the bag (for example an item cell shown for its description) currently overwrites the gift the player picked to send. Clicking such a cell should only show its description, so the gift chosen from the gift grid stays selected for sending.

Right now ShowItem always sets Singleton.PickGiftNumber to the index of the clicked cell in InventoryGiftGrid.grid plus one, and stores the cell in Singleton.BagItemObject. When the clicked cell belongs to another grid, such as the item cells, IndexOf returns -1. PickGiftNumber then becomes 0 and the real gift selection is lost. A later SendGift then probably acts on nothing, or on the wrong cell. The fix is to update both singletons only when grid.Contains(Cell) is true. The description display that follows runs for every cell as before.

I gate the assignment rather than reset the selection on other clicks, because a player can pick a gift, inspect an item, and then send. A test should do exactly that: click GiftCell0, click ItemCell0, then SendGift, and confirm the NPC reacts to the gift rather than to "nothing picked".